The item detail view is hard to read because it is full of casts that do nothing: nulls cast to their own type, ints cast to float just before landing in float fields, values boxed to object before being passed to print or joined onto strings, floats cast to float, and a GameObject cast up to UnityEngine.Object before Destroy. These casts hide the real logic and make every edit riskier. Please strip the redundant ones from this view, as part of the same tidy-up in the other UI scripts. Runtime behaviour must stay exactly the same: the same icon paths, stat values and log output.

Item_View fills the detail panel for items, weapons and armor. It reads rows from InventoryDataSheet and ConditionDataSheet, parses them with int.Parse and float.Parse, and writes the results into fields and UI components. Many of these statements carry explicit conversions the compiler would do anyway. Examples are `(string) null` assigned to CoverSpriteSelect, Detail_Type and Detail_Buff entries, `(Sprite) null` for Main_Level.sprite, and `(float) int.Parse(...)` assigned to EquipPlus_Resist and St_EquipPlus_Resist. There is also `(object)` on ints concatenated into icon paths, `(float)` on offsetMax.x and offsetMin.x, which are already floats, and `(UnityEngine.Object)` inside CloseButton. I want to drop those so each line shows its actual intent, matching the cleanup going through Inventory_UI, ItemGetMessage and SceneManager_Loop1.

The rule I follow is to remove a cast only when the target or overload already forces the same conversion. The Resist fields must be float, because the existing `(float) int.Parse` would not have compiled into an int field. An int assigned to them widens implicitly to the same value. For St_Equip_Acc I keep the outer `(int)` because it truncates. The inner `(float)` on int.Parse can go, since adding St_EquipPlus_Acc (a float from float.Parse) already promotes the sum to float. print accepts object, so `(object)` on Buff_1.Length and View_Item_Build_Up is pure boxing noise. Destroy takes UnityEngine.Object, and I assume Item_View_Canvas is a GameObject, which upcasts implicitly. That assumption still needs a quick look at its declaration in StaticData.

The icon paths are the one edge case I have to be careful with. `"Weapon_Ico_" + (object)(int.Parse(...) + 8)` depends on the parentheses so that the +8 is arithmetic, not string concatenation. I drop only the `(object)` and keep the grouping, so the resulting path string is identical for both the WeaponData and ArmorData branches. Without the parentheses the path would silently become something like "Weapon_Ico_38", so I must not touch them.

I deliberately leave the casts that matter. `(Sprite) Resources.Load(...)` stays because Load returns UnityEngine.Object. The `(float)((double)... + (double)...)` chains feeding Mathf.CeilToInt stay for now, because they change the arithmetic precision and are not obviously no-ops. A few `print((object) ...)` calls also remain; they are harmless and can be handled later. In a couple of spots I also drop the `Item_View.` qualifier on a static member, such as View_Item_Build_Up and Static_ItemView_Rect. That is legal inside the class but leaves the file mixed, which is acceptable for this pass. Return_ItemView keeps its existing arithmetic untouched; I only strip the float casts and do not change what it computes.

Nothing outside this file has to change for it. The other scripts receive the same treatment independently, and no public signatures move. Static fields like Detail_Buff, Detail_Type and QuickItem keep their types.

For verification, the project must compile cleanly, which confirms every removed cast was implicit-convertible. Beyond that, a check should open a weapon and an armor detail and confirm the Detail_Buff[1, 0] path still ends in the type number plus eight. It should also confirm the Resist and Acc stats show the same values as before, that the log output from the build-up comparison is unchanged, and that closing the view still destroys the canvas.